When the panel switches to table layout, the right-click context menu is attached to the old panel instead of the new table, so users get no menu on the table. Loading a saved layout with the legacy border style setting also mishandles the value. Both should work.

In the table branch of the layout mode setter, a new TableLayoutPanel is created, but the context menu is registered against _Panel. A comment already admits that _Panel still points to the old panel at that moment. So the popup goes to a control that is about to be replaced, and the new table has none. The obvious fix is to register popupMenu1 on tbl right where it is built. Moving the call until after _Panel is reassigned would also work, but tying it to the local table is clearer and does not depend on the order of assignment. The stale comment goes, replaced by one that says the menu is on the new table.

In the loading code, the legacy border value is parsed as a BorderStyles name, but the result is cast to BorderStyle. It should be cast to, and stored as, BorderStyles so the type matches what Enum.Parse returns. I still need to check how the tiles loop uses bs, to make sure it expects BorderStyles. A test should confirm that right-clicking after switching to Table shows the menu, and that a layout with a legacy border name loads and applies it to every tile.